When a normal run ends with a new best distance over 1000, the highscore-of-1000 achievement does not unlock on that run. It only shows up after a later run. The achievement should unlock on the run that earns it, before the game over screen appears.

For a normal, non-bonus run, the end-of-run code saves tokens, then calls StatsManager.SaveStats, then adds distance to the PrizeWheel, then calls GameOver.StartGameOver. I think StartGameOver is probably where the new "Highscore" PlayerPrefs value gets written. SaveStats probably checks distance achievements such as highscoreOf1000 against that stored best. If so, stats are evaluated against the previous best, and the achievement lags one run behind. I still need to confirm both of these in the other classes.

The smallest fix is to call SaveStats after StartGameOver, so the best is stored before stats and achievements read it. I could instead move the highscore write into SaveStats or into this method. That would split ownership of the best score, though, and reordering keeps each class doing what it does now. Token saving and PrizeWheel distance keep their positions, and the bonus-level branch is untouched. I'll update the class summary to describe the new order. The run test should assert that highscoreOf1000 is unlocked exactly when travelled > 1000, right after the end distance and Highscore checks.